The properties command on the bar and bubble drag boxes in the chart has nothing on the managed side to call. Users cannot open a properties dialog for these boxes, so they cannot change a box's settings or its line format. The wanted outcome is a modal properties dialog, owned by the chart window. It should have a box settings tab and a line format tab, and it should work for both box kinds. Applying changes, whether through Apply, OK or edits in the tabs, must reach the box so the chart updates.

Several pieces are already in place. Module1 has `GetOrCreateDelegateProxy` for a `GDragBox`, which builds a `GDragBox.delegate_proxy_type` around the native box and stores it in the delegate map. It also has typed getters and `Free*` helpers for the GC handles the box keeps: `GetStyledSelection` and `FreeStyledSelectionHandle`, `FreeBoxSelectionHandle` with its getter, and the `LineFormatViewModel` getter. What is missing is an entry point that the native properties command can call to fill those handles and open a dialog. The native side has to pass the handles and the delegate map as separate pointers, because their offsets inside the box are not known here.

The styled selection, box selection and axis definition handles can only be freed and read today. Nothing allocates them with a target. I will add `InitStyledSelectionHandle`, `InitBoxSelectionHandle` and `InitAxisDefinitionHandle`. Each does what `InitManagedHandle` does: it allocates a `GCHandle` over the target and writes it into the first `Int32` of the handle. The native side keeps ownership and releases each handle through the existing Free helpers. The index line needs the same allocators, so they belong here and not in a line-specific place.

The bar box and the bubble box both get a thin entry point. It reads the selection with `GetBoxSelection`, reads the styled selection from offset 104 (the same slot `GetBoxSelection` uses), fills a `std.yj` pair with `GetAxisDefinitions`, and passes everything to one shared `ShowBoxProperties`. The entry points cast the box to `GDragBox*`, because the delegate proxy and `OnSettingsChanged` live there. I could write two full bodies, one per box kind, but they would differ only in the pointer type. The shared routine wraps the selection and the two stage axes, building the X axis from the first slot of the pair and the Y axis from the slot 4 bytes on. It then builds the `BoxSettingsViewModel`, the styled selection wrapper, the line style handle, the `LineFormatViewModel`, and a `LinePropertiesDialogViewModel` over the two tabs. The dialog's `Apply` and each tab's `PropertyChanged` are wired to `proxy.OnSettingsChanged`.

Opening the window goes into `ShowLinePropertiesDialog` so the index line can reuse it with a different title. The dialog is modal and its owner is the chart's HWND, read at offset 32 of the MFC window, in the same way `GSynthesizer.ShowWizard` opens the wizard. The box dialog uses `SelectionFormat.BOX_PROPERTIES` as its title.

Several risks need checking. Casting `GDragBarBox*` and `GDragBubbleBox*` to `GDragBox*` assumes the base sits at the same address, so I need to confirm the layouts. The pointer casts through `int` assume a 32-bit process, which the existing handle code already assumes. Each open allocates new handles and adds new subscriptions, so the native side must free the old handles before or after every open, or they leak. I also want to confirm that `HasChanges` is cleared on apply, including on OK, so that `OnSettingsChanged` does not act on stale state.

A test should open the dialog for each box kind and check four things. The box selection handle should resolve to a `BoxSelectionWrapper` over the box's selection. The X and Y handles should resolve to the first and second axes of the pair, in that order. The line style handle should hold the style as it was when the dialog opened. Finally, firing Apply or changing either tab should reach `OnSettingsChanged` through the proxy found in the delegate map, and a second open should reuse that same proxy.